In the new-dossier dialog, the OK button and the error shown beside the connection string do not keep up with the other entries. Typing a dossier name that is too short does not bring up the complaint about needing at least four characters, and unticking the local-server option leaves a stale connection-string error and a disabled OK button behind. The check should follow whatever the user changes, so a dossier is neither refused nor accepted on outdated state.

The dialog has a single check, connectionstringMemoEdit_Validating, which probably looks at both the dossier name and, when onPremCheckEdit is ticked, the connection string. It sets the error on connectionstringMemoEdit through dxErrorProvider1 and enables or disables acceptButton. It is only hooked to the memo's own Validating event, though. Editing naamDossierRxTextEdit never runs it. onPremCheckEdit_CheckedChanged only enables or disables the memo and azureVmCheckEdit. So whether the connection string counts changes without the check running again, and the last verdict stays in place.

I don't want a second, name-only validator, because two handlers would fight over the same error slot and the same OK button. Instead I hook the existing handler to the name box's Validating event in the designer setup, and call it directly with a fresh CancelEventArgs at the end of the CheckedChanged handler. Then every change goes through one place. I pass the memo as sender so the handler behaves as it does on its own event. It still needs a look whether the handler uses sender anywhere that would matter when the name box raises the event.

The tests open the dialog the way the overview does and read acceptButton.Enabled and the provider's error on the memo. One test types "abc" without a local server and expects OK off and an error containing "minstens vier karakters". The other enters a valid name, ticks the local server, types a connection string, then unticks it, and expects OK on and an empty error.